Inside the loop that walks back up nested control collections to reach the top level, an inner check repeats the loop's own condition. The code is harder to read than it needs to be. Remove the redundant check and keep the traversal behaving exactly as it does now.

The while loop runs only when i >= Collection.Count and Collection != CNewTool.Controls. Inside it, an if tests Collection != CNewTool.Controls again before popping the parent collection and its index off AStack. That inner test is always true when the body is entered, because the loop condition was just checked and nothing changes Collection between the two tests. So the if only adds nesting and makes it look as if there were a case where the body does nothing. I am dropping the if and keeping the two pops and the comment in the loop body directly. The other option is to leave the check in. It costs little, but it hints at a guard that never does anything.

The behaviour stays identical. The loop still stops once a collection has controls left or the top-level collection is reached. Each iteration still pops the collection and then the int, in the reverse of the order they were pushed. A test should walk a nested layout whose deepest control is last, several levels down, and check that traversal climbs back to CNewTool.Controls and carries on without emptying the stack.